Custom snippet lines that a user types go wrong when they contain a backslash or a brace. The text does not print as typed and can damage the generated document. Separately, when a nested snippet is added or removed, the parent's custom snippets and column headers are not reliably brought along with it, so headers can stay hidden above the snippets they head. Fonts and the custom-snippet dialog are also never released after use. Typed lines should print literally, and parent headers should follow their children.

When a snippet is toggled, the code walks up through its parents. At each level it calls addToAddRemove with the row's MasterDocTSID, but it passes the row's Position to manageCustomSnipsAndCols. Position is only the row's place in the hierarchy, with 1 meaning top level, so it is probably not the key that manageCustomSnipsAndCols looks up. The wrong parent's headers get handled, or none do. The fix is to pass currMTSID, the same ID already given to addToAddRemove. The other copy of this logic has the same mistake in its loop (tempID versus Position) and needs the same fix. I still want to confirm that manageCustomSnipsAndCols really treats its argument as a MasterDocTSID.

In parseCustomSnip, each typed line goes straight into strToChar and is then spliced into the template at "[%addcustom%]". The output is probably RTF, where backslash and braces are control characters, so a stray "{" or "\" breaks the markup. I escape each line before strToChar runs. The backslash has to be escaped first, or the backslashes added for the braces would be doubled. One thing to check is that strToChar's MaxChar handling now sees the escape characters too, so padding or wrapping may shift a little for lines that contain them.

strToChar creates a font it never disposes. A modal form shown with ShowDialog is also not disposed when it closes. The AddSnipClick handler has already run by the time ShowDialog returns, so frmCS can be disposed right after it. Tests should check that a line like "a{b}\c" prints literally, and that toggling a nested snippet re-includes its parent's column headers.